The component editor on the building page can change a stored component's fields (area, tilt, azimuth, edge, U-value, temperature factor, sunshade), but two things are missing. First, a window's g-value and frame fraction cannot be written, so a window's solar gains keep whatever values they had. Second, when the neighbour is an unheated space, the room type chosen for it in the editor is lost on save. Both should be saved together with the other component fields in the same write, so that a saved window or unheated-neighbour component really holds what the user entered.

Right now `BauteilEditorgaben` builds a dictionary of delegates around a `BauteileditorCtrl` for one stored component. The `Bauteilfelder` entry takes area, tilt, azimuth, edge, U, temperature factor and a `SonnenschutzSatz`, and turns the sunshade set into a `GebaeudeZonenCtrl.Sonnenschutzwerte` before calling `ctrl.BauteilfelderSpeichern`. That call has nowhere to put window values and nowhere to put the room type of an unheated neighbour. A new schema step adds `g_Wert` and `Rahmenanteil` columns to `Tab_Bauteil`, so those values now have a place to be stored. What is missing is the path from the editor to that storage.

For windows I will add a second entry, `BauteilfelderMitFenster`, which takes an extra `FensterSatz` and passes `new Fensterwerte(fe?.GWert, fe?.Rahmenanteil)`. The existing `Bauteilfelder` entry stays, so callers that do not deal with a window keep their signature. It passes null in that position, which probably means "leave the window values alone". I still need to confirm that null is handled that way inside `BauteilfelderSpeichern`. I could widen the existing delegate instead, but every caller would then have to supply a window set it has no use for. The delegate type is also matched by name and exact type on the editor side, so a separate entry is cleaner.

The unheated room type is awkward. It applies to both write paths, and adding it as yet another parameter to both long `Func` types would make them unwieldy. I will instead add `RaumartVormerken`, an `Action<string, bool?, bool>` that stores an `Unbeheiztwerte` (art, perimeter, fxVorgabe) in a captured local. A small local function reads that value and clears it, and both field-writing entries call it, so a marked room type applies to exactly the next write and never carries over to a later one. One edge case: if the editor marks a room type and then calls `Zuweisen` or `Speichern` instead, the mark stays pending until the next field write. The order of calls on the editor side still needs a look to make sure it always marks right before writing. Each call to `BauteilEditorgaben` gets its own captured variable, so two editors do not share a mark.

`BauteilfelderSpeichern` has to accept the two new trailing arguments, window values and room type, and `BauteilEditor` needs matching members for the new names. Zone reading should bring back `g_Wert` and `Rahmenanteil`. Separately, `Lesen` in the component location query now uses a left join with a fallback to `g.ID_Projekt`, which lets project copies of the building page be edited too. Without that, the editor would return null for exactly the imported buildings these paths are tested on.

The tests should check that writing through `BauteilfelderMitFenster` persists the g-value and frame fraction to the component and that they come back on reading. They should check that a room type marked before a field write is stored, and that a second write without a new mark does not reapply it. They should also check that plain `Bauteilfelder` leaves existing window values unchanged.